The stock warning report builds its login-branch filter by pasting the current branch number, with quotes doubled, straight into the SQL text. Every other filter in the report is passed as a SQL parameter. The branch restriction should work the same way: as a parameter in both the branch-header case and the plain-branch case. Results for each login type must not change. The related stock reports need the same treatment so they all behave alike.

Today `GetSqlString` computes `safeBranchNo` from `currentBranchNo`, falling back to an empty string and doubling any apostrophes. It then concatenates that value into two fragments of `where`. For a branch header, it becomes a subquery against `t_bd_branch_info` that matches on `branch_header` or on `trade_type='1'` plus `branch_no`. Otherwise it becomes a direct equality on `left(c.branch_no,4)`. All the other conditions, such as `@season_id`, are written as named parameters and filled in `GetParams`. The branch value is the odd one out: it depends on ad-hoc escaping and gives different SQL text for each branch.

The awkward part is that `GetParams` only gets `conditions`, not the login context. So I plan to remember `currentBranchNo` in a private field inside `GetSqlString`. Then `GetParams` can add `@login_branch_no` from that field, keeping the old null-to-empty fallback. Changing the base class signature to pass the branch through would touch every report, which is far more churn. The field approach assumes the base class calls `GetSqlString` before `GetParams` on the same instance. I still need to check that ordering, and to check any sum or count query that reuses the same filter.

The parameter is added every time, even for operator "1001" or area logins whose SQL never mentions it. Probably an unused parameter is harmless, but I want to confirm that. The same pattern goes into the sibling reports: over-stock, stock query, and the stock-adjust summary and its grouped variant. The grouped variant builds its SQL through another instance's `BuildSql`, so the branch has to be captured in its own `GetSqlString`. Tests should cover a header login, a plain branch login, a null branch, a branch number containing an apostrophe, and operator 1001. In each case the row sets should match what the report returned before.